The report/request model classes in the Model namespace declare every parameter as a string, including numeric flags, codes and dates. Callers can send malformed values like "abc" for a date or product code, which only fail deep in processing. The parameters should be properly typed: integers, dates, doubles and booleans, as their names indicate.

In this class, every DataMember property is a string today, so tnProductcode, tnVoucherfilter and tnOnlySpecialjv hold numbers as text, and tdStartdate and tdEnddate hold dates as text. The naming convention already encodes the intended type. The tn prefix means numeric, td means date and tc means character. Fields like tcExchangecode, tcStartjvnumber and tcEndjvnumber stay strings. tnEntirebranch is also left alone in this class, so I'm only retyping the tn and td fields I'm confident about: int for the flags and codes, DateTime for the dates. Sibling models get the same treatment, with double used where a value can be fractional and bool for the tl field. Typing in the model is better than parsing in each consumer because serialization then rejects bad input at the boundary.

Anything that reads these properties as strings has to change. That probably includes string concatenation into queries, string.IsNullOrEmpty checks and manual Parse calls, and those still need a look. Since these are non-nullable value types, an omitted field deserializes as 0 or DateTime.MinValue instead of null. Any "not supplied" logic needs checking against that. Tests should cover round-tripping a valid date and ints through the data contract, and confirm that a missing date comes back as the default.